The session log built by GerarSessionLog, which carries the user and company data through logout, reads the user and company IDs from session keys the session no longer populates under those names. The logged user and company come out wrong or as zero, so log entries lose who acted and for which company. The IDs should be read from the keys the session actually fills.

GerarSessionLog copies the user ID, login, company ID and company name out of HttpSessionState into a SessionLogVO. The comment says this has to happen up front so the data survives logout. Right now the numeric IDs come from SessionNameEnum.UsuarioId and SessionNameEnum.EmpresaId. The session identifiers seem to be moving to code-based names, UsuarioCodigo and EmpresaCodigo, in the same reshuffle that makes the e-mail permission check take the logged company as well as the user. If the login flow probably writes the Codigo keys now, the old keys come back null and ToDouble likely gives zero. The log would then record a blank user and company without any error.

The fix is to read the Codigo keys here. Login and company name keep their current keys. I could keep a fallback to the old names, but that would hide the real problem if a writer is missing. I still need to check where the Codigo keys are set on login and find any other readers of UsuarioId or EmpresaId. A test should set the Codigo keys and assert that the SessionLogVO carries those values.